The level timer shows raw seconds with a colon forced into them, so 75.3 seconds reads "00:75" instead of "01:15". This affects the normal timer, the target time and the endless-mode countdown, which makes the clock confusing to read. Times should show as real minutes and seconds. Also, finishing under the target time should not award the time star again on a level where it is already saved.

Today every timer string comes from calling ToString("00:00") on a float or int. That is a custom numeric format, so the colon is just a literal and the value is printed as a whole number of seconds. The result is "00:75" for 75.3 seconds, and a target of 90 shows as "00:90". I want to turn each value into a System.TimeSpan using FromSeconds and format it with "mm\\:ss". The escaped colon is needed because TimeSpan custom formats treat an unescaped colon as invalid. This has to change in three places: the running display with its " / target" suffix, the display after bTimeDone, and the endless-mode countdown. Writing the division and modulo by hand would also work, but TimeSpan keeps each call to one expression. Two edge cases: "mm" is only the minutes part, so anything past an hour wraps, and the fraction of a second is dropped. Neither should matter for level times. I should check that the project's runtime supports TimeSpan custom format strings.

In the completion coroutine, the fCurrentTime <= iTargetSeconds branch currently runs even when the level's "_star_time" pref is already 1. That probably replays the time-star award every time. I will also require that pref not to be 1 before entering the branch. Tests should check that 75.3 shows as "01:15" and 90 as "01:30", and that the time-star branch is skipped when the pref is already set.